When a user presses Cancel during a download, the partial files of the interrupted segment are supposed to be deleted, but the current cancel handling tears the run down first and only then tries to clean up. The files left behind can look like valid data. Cancelling should reliably remove every file of the interrupted segment before the run is reported as stopped. This applies to both the RPanel and SRPanel download panels.

Right now the Cancel handler in this RPanel file calls PS_API.FtpCancel when needed and sets isCancelClick. The next status or error callback checks that flag first. In every such branch it calls DownloadCancel and then CheckDownloadFile. In some callbacks it also clears errorCode and returns. The comment above isCancelClick describes that same order. CheckDownloadFile is the step that deletes the segment's files. DownloadCancel probably resets the download state, such as the current segment, file names or the isDownLoading bookkeeping, and CheckDownloadFile likely depends on that state to know what to delete. Running cleanup after teardown can therefore miss files. I still need to confirm exactly which fields DownloadCancel clears.

The narrowest fix is to swap the two calls in every cancel branch, so CheckDownloadFile runs while the state still describes the interrupted segment, and DownloadCancel runs after it. I could instead make CheckDownloadFile snapshot its inputs, or fold deletion into DownloadCancel. That would spread the change into more of the class, while the reorder keeps each method's job as it is. The errorCode reset and early return stay where they are.

The same pattern exists in the SRPanel file, in its status callback and its error callbacks. I will reorder those calls and update the comments there too, including the summary on isCancelClick. A test should cancel mid-segment through both a status callback and an error callback. It should check that every file of that segment is gone and that the stopped status is still raised afterwards.